The versus screen's free-matches icon never shows up: its frame stays hidden and the counter and gem icon are never set. When multiplayer is on, players should see how many free matches they have left today, and a gem when the next match costs one.

Right now UpdateIcon in VersusMultiplayerFreeMatchesAvailableIcon only hides the frame, so the counter and gemIcon fields are dead weight. The count I need is PlayerAccount.GameData.AvailableMultiplayerMatchesCount. I gate on VersusMatchDataManager.USE_MULTIPLAYER first and keep the frame hidden when it is off. That matches how the notifications icon and the reply retrier are being gated. When multiplayer is on, the frame shows. A count above zero shows the counter with that number and hides the gem. Zero or below hides the counter and shows the gem instead.

I set both children's visibility every time rather than leaning on their prefab state. UpdateIcon is called from OnEnable and probably from Update too, so the icon has to flip correctly when the last free match is used. A test should pin down three states: multiplayer off hides the frame, a positive count shows its text, and zero shows only the gem.